The firewall type, notify type and composition enums are being renamed project-wide from short internal codes to readable vendor and mode names. This report-item settings form still uses the old members: HS, STORMSHIELD, PA, CHK, SSS and WG for firewall types, NOT_NOTIFY for notify type, and HA for composition. Once the rename lands, the form no longer builds. Every comparison and case label in it needs to refer to the renamed members. Which controls are shown, loaded and saved for each model must stay exactly as it is today.

This form's layout, setDefault and saveData logic all branch on `firewallData.fwType`, `NotifyUtil.judgeNotifyType(optionData)` and `firewallData.fwComposition`. Each branch compares against enum members by name. The layout switch treats several model groups differently:
- HS gets the resource group.
- STORMSHIELD, PA and SRX share the PAN setting block.
- SSS has its own block.
- The fallback distinguishes CHK and WG from the rest.

The ping and login visibility rules all hinge on whether the notify type equals NOT_NOTIFY. The HA checkbox is loaded and saved only when the composition is HA.

The enum definitions themselves are changing elsewhere, so the old member names stop existing, and this file has to follow or the solution does not compile. Judging by the forms that are already converted, the firewall types move to vendor names. In this file that means:
- HS becomes FortiGate.
- STORMSHIELD becomes IPCOM.
- PA becomes PaloAlto.
- CHK becomes NetScreen.
- SSS becomes Cisco.
- WG becomes WatchGuard.
- SRX keeps its name.

NOT_NOTIFY becomes OldNotify, and FW_COMPOSITION.HA becomes redundant.

I am doing a mechanical one-to-one substitution, not restructuring the conditions. The repeated ping/login expressions invite a helper. That helper would be a separate refactor with its own risk. The CHK block in particular expresses the same rule in a different shape, and its comment says so on purpose. Keeping every boolean expression intact means the only thing that can go wrong is picking the wrong replacement name.

The main edge case is that mapping. The other forms compare against notify members with different old names, such as MAIL and TYPE2, and those now also become OldNotify. I should probably confirm that NOT_NOTIFY in this form really corresponds to OldNotify and not to some other member. Otherwise the ping and login visibility inverts silently while still compiling. The same goes for the composition: the other form mapped CLUSTER to redundant, and here HA goes to redundant too. That is worth a second look to be sure both old names meant the same thing.

I also need to be careful not to merge or drop case labels. For example, SRX must stay out of the otherHa switches, as it is today. The switch that decides when cbOtherLogin is written, which includes SRX, must keep exactly its current five models. The comments and the "Symantec setting" region title still use the old codes. I leave them for now, though a reader may need the mapping to follow them.

Besides this form, every other consumer of FW_TYPE, NOTIFY_TYPE and FW_COMPOSITION has to move in the same step. That includes the layout, watch-state and tree-view forms, which are already being converted, plus anything else that switches on these types. A project-wide build is the real check that nothing was missed.

A test should pin down behaviour per model:
- For FortiGate, the thresholds load and save while other models keep their designer defaults.
- For IPCOM, PaloAlto, SRX and Cisco, dnyConVpn is written.
- otherLogin is written only for FortiGate, IPCOM, NetScreen, PaloAlto and SRX.
- otherHa is loaded and saved only when isHaFlag is set, the composition is redundant, and the model is one of the four listed.

For each case, the test should also cover the visibility of groupBoxOther, cbOtherPing and cbOtherLogin across combinations of notify type, isExtLinkDown and isExtLoginFail.